Several NMEA 2000 engine values our encoder emits come out with the wrong scale or offset, so chartplotters and gauges show wrong readings. Fuel flow is sent as whole litres per hour rather than in 0.1 L/h units, so it reads ten times low. Temperatures are off by 0.01 K because the Kelvin conversion uses the wrong constant. Engine rapid-update boost pressure is scaled far too high. These fields should match the protocol's field definitions so that receiving displays show correct values.

Write_DF18_FlowRate currently computes litresPerHour / 1000 * 1000, which in double arithmetic is just the input. The (short) cast then truncates it, so 12.7 L/h goes out as 12. Its comment says this is intended. But the field's unit is 0.1 L/h, so a receiver reads 12 as 1.2 L/h. The fix is to multiply by 10 before the cast, so 12.7 becomes 127, and to rewrite the comment to say the unit is 0.1 L/h. The NaN sentinel of short.MaxValue stays as it is. Values above about 3276.7 L/h still wrap on the cast, and that is worth noting but is outside this fix.

Write_DF38_Temperature and Write_DF39_Temperature add 273.14 to Celsius. The offset is 273.15, so every temperature is 0.01 K low. For DF39, at 0.01 K resolution, that is a full unit off. For DF38 it can flip the truncated value at some inputs. Both need 273.15, and their NaN handling and scaling by 10 and 100 are unchanged.

In the 127488 rapid-update packet, boost is written as boostPa * 100. The comment already says boost goes in 100 Pa steps, so the value should be boostPa / 100. I'll also tidy the comment that mentions the odd "Pa×100/10000" reading. The RPM scaling of 4 per rpm is already correct.

Tests should check these raw bytes exactly:
- 12.7 L/h gives 127.
- NaN gives short.MaxValue.
- 0 °C gives 2731 for DF38 and 27314 for DF39, since 273.15 * 100 comes out just below 27315 in double arithmetic and the cast truncates it.
- 100 kPa boost gives 1000.

Other encoders may copy the same constants, so I should grep for 273.14 and check any existing tests that lock in the old values.